Stock sync for Kingdee KIS Yun V7.0 compares ERP quantities against the wrong shop's cached stock records when several shops share the same ERP. As a result, changes are missed or pushed needlessly. Each shop should compare only against its own stored stock.

The query pulls ERP stock from the warehouse stock table and joins the product and storage relation tables by shopID. It then left-joins RaldalinStock as gsk on product and storage IDs. The filter that should restrict gsk to the current shop is written as qs.shopID={5}, so it constrains the storage relation, which is already filtered by shop. It never constrains gsk. For one product in one warehouse, any shop's RaldalinStock row can match. The comparison gsk.Qty!=gs.FQty then runs against another shop's quantity, and rows may also be duplicated.

The fix is to apply the shop filter to gsk.shopID itself. That keeps the left join semantics: a shop with no stored row still yields null and still counts as changed through "gsk.qty is null". Moving the condition into the WHERE clause would defeat the left join, so it stays in the ON clause.

A test should put two shops on the same product and storage with different stored quantities. It should check that each shop's sync returns only rows whose ERP quantity differs from that shop's own record.